Three problems in the main form need fixing. If I have unsaved changes, choose File > Open, decline to save, and then cancel the file dialog, the clipbook stays open but forgets it was changed, so closing it later no longer warns me and the edits can be lost. When every file in a full recent-clipbooks list has gone missing, cleaning up the menu crashes instead of emptying it. The update check compares versions as plain numbers, so a server version like 3.1.5 cannot be compared correctly. I want changes kept, the menu emptied, and versions compared part by part.

Today mniClipbookOpen_Click calls SaveClipbookPrompt and then immediately calls _clipbook.setChanged(false), before the OpenFileDialog is even shown. The reset is there so closeClipbook, which runs as part of opening a new file, does not ask a second time. But if the user cancels the dialog, the method returns and the current clipbook stays open with its changed flag cleared, so the next close or exit passes silently. The reset only makes sense once a file is actually chosen, so I'll move it to after the DialogResult.OK check, directly before openClipbookFromFile. Cancelling then leaves the clipbook exactly as it was, changes and all.

The recent-clipbook cleanup collects missing paths into delnames, then walks the array until it hits a null. If every slot is filled, because all entries in a full list are missing, there is no null to stop at and indexing runs past the end of the array. I'll add a bound so the loop stops at counter < delnames.Length as well as at the first null. That keeps the existing null-terminated scan and simply stops it running off the end.

For the update check, Convert.ToDouble on a version string fails for anything with more than one dot, such as 3.1.5. It also orders 3.10 below 3.9, and it depends on the current culture's decimal separator. System.Version compares major, minor, build and revision in order and supports the relational operators, so I'll build one from Properties.Resources.Version and one from the downloaded string, and use them for both the less-than and the equality branches. One edge case: Version rejects a bare single number such as "3", so the version strings the server sends and the resource holds need at least two parts. I should check that they do.

Tests should pin each behaviour. After a rename, declining the save prompt and then closing the Open dialog should still leave the clipbook marked changed, so closing it afterwards brings up a message box. A recent list filled to AppOptions.MAXRECENTCLIPBOOKS with paths that no longer exist should leave the recent submenu empty when the Clipbook menu opens, with no exception.